The logic that swaps the trees a promo action category does not use for empty condition trees is written out twice in the bank promo action class: once after loading and again in the save path. The two copies can drift apart and wrongly save or delete the active tree's data. One shared definition is wanted, with the same behaviour.

Today, right after the comment about unused trees sharing $RUNREP/$RUNTREE with the active tree, three checks against Category replace treeToReturnOperationAmount, treeToDecreaseOperationFee and treeToOnEvent with new RReportBasedConditionTree(null, null) when the category is not ReturnOperationAmount, DecreaseOperationFee or OnEvent respectively. The same three checks sit again in the else branch next to TreeToOnEvent.Clear() in the later save-related code. If someone adds a category or changes one condition, only one copy may get updated. Then a stale tree could write or delete the active tree's rows.

I'll move the three checks into a private method and call it from both places. The else branch keeps its structure and just gets one call, so the Clear() branch is untouched. The method writes the backing fields directly, as both copies do now, and does not go through any property setters, so behaviour should not change. A test should load and save an action of each category and check that only the active tree's data persists. It should also confirm that the branch which calls Clear() still behaves as before.